The sequencer's queue helpers carry dead weight. The single-argument Easing overload stores a constant in a throwaway local, and the no-argument queueEnd subscribes a null delegate to the end event. Both do nothing and only confuse readers. Behaviour must stay exactly the same.

The single-argument queue(Easing) assigns true to a local sk and passes it to SequenceState_Easing. Passing the literal true directly is identical. The parameterless queueEnd declares a sequenceEndReached local set to null and adds it to states.onSequenceEnd. Combining a null delegate with += leaves the event unchanged, and the existing doc comment already says so. The only real work in queueEnd is enqueuing the SequenceState_ExecuteDelegate that logs and calls Sequencer.unregister(this). I'll drop the null subscription and shorten the summary to "Same as above but with no end handler."

One edge case needs a look. If onSequenceEnd is a custom event whose add accessor does something with null, such as throwing or counting subscribers, removing the += would change behaviour. That is worth checking in the states class, though it is probably a plain event. A test should confirm that queueEnd still unregisters the sequence after the last state and that no end handler fires.